The Render classes still take their optional HDF cache as the old HDFPInvokeDotNet cache collection type. The rest of the library is moving its caching to H5Assist. Callers should be able to pass the H5Assist cache collection to WaterSurfaceExtentRenderer and its sibling renderers without converting types.

WaterSurfaceExtentRenderer imports HDFPInvokeDotNet under the alias HDF. Both its shared Compute helper and its constructor take an optional HDF.CacheCollection, which the constructor passes to the base Renderer. The sibling renderers also take an HDF.CacheCollection: DepthTimeSeries, DVRenderer, DVSqRenderer, VelocityTimeSeries and DepthRenderer, including DepthRenderer.GetComputer, where the cache is not optional. Some also hold an HDF.H5ColumnCache(Of Single) field. Since the base constructor receives the cache, the base Renderer probably now expects the H5Assist.Caching type. That means every subclass has to switch in step, or the MyBase.New calls won't type-check.

I could rename the alias to point at H5Assist, but an alias named HDF on a different namespace would mislead readers. So I'll write H5Assist.Caching.CacheCollection in full and drop the import. Nothing else in this file seems to use the alias, but I should confirm that. The parameters stay optional with Nothing as the default, so existing calls that omit the cache behave as before. A build of the whole Render namespace is the real check. After that, a test should show that one shared H5Assist cache passed to Compute gives the same extents as passing no cache.